Several methods in the patroller core compute a value, store it in a local variable with a generic name such as value, results or newWanted, and then immediately return that local. The extra variable adds nothing: it is never read again or checked. It makes these short methods longer and noisier than they need to be, and the same pattern turns up in other files of the project. The methods should return their result directly, while behaviour, return types and the exceptions callers can see stay exactly as they are today.

Each affected method follows the same shape. The factory for a new wanted entry builds a NewWanted from Guids.LprNewWantedRule, DateTime.UtcNow and LoggedUserId, assigns it to a local, and returns it. The End methods for async operations, such as EndGetCameraExposure, the snapshot one, and EndReadQuery and EndTireImageQuery, first wait on ar.AsyncWaitHandle. Then they cast ar to the matching result type (AsyncResult<bool>, AsyncResult<int>, SnapshotAsyncResult, ReportQueryAsyncResult), read Result or Results into a local, and return it. Nothing happens between the assignment and the return, so the local is pure ceremony.

The fix is to return the expression itself. I keep the WaitOne call and the cast just as they are. Both carry behaviour: the wait blocks until the operation finishes, and the cast still throws InvalidCastException when a caller passes a handle of the wrong type, as the comments say. A bigger refactor comes to mind, such as a shared helper for the three identical ReportQueryAsyncResult endings or a generic wait-and-cast method. But that changes structure and the exception sites, and this task is only about removing redundant locals. I also keep the explanatory comments next to the returns, because they describe the cast contract and still apply.

The edge cases come down to evaluation order, and it does not change. In the End methods the wait still runs before the cast and the property read. In the factory, DateTime.UtcNow and LoggedUserId are still read once at the same point. The static type of each returned expression already matches the declared return type. For the snapshot method the old local was declared with var, and that is worth a quick check, but the returned type is the same property either way. Other files carry the same pattern, for example a method returning File.GetLastWriteTimeUtc(filePath) through a lastWriteTime local. Those get the same treatment so the codebase stays consistent.

No new tests are strictly needed. Any existing tests of these End methods should still pass unchanged. That covers both the value they return after completion and the InvalidCastException when a mismatched IAsyncResult is passed.